The wall reinforcement view and several sibling views and controls still import namespaces they no longer use, such as QuadeNix.Repository and QuadeNix.Common.Logger. The unused imports clutter the code and make the real dependencies of each file unclear. Remove them without changing behaviour.

In the wall view file, the using directives for QuadeNix.Common.Logger and QuadeNix.Repository look stale. Logging probably goes through QuadeNix.LoggingUtility, which stays, and nothing in the file seems to need Repository anymore. The same stale QuadeNix.Repository import, along with unused ViewModels, RebarDimension, ReinforcementManager, ElementUtils and Utilities.WPF imports, shows up across several related controls, so I'm cleaning them all up together rather than file by file. The goal is for the usings to match what each file actually references.

The risk is an extension method or type that is resolved only through one of these namespaces. Dropping it would then break the build with a compile error, so I'll compile after each removal. In BeamReinfConfig the event args are referenced as Events.RebarConfigurationSelectedEventArgs, and I'll point that at WallLinkData.RebarConfigurationSelectedEventArgs with a WallLink import instead. That type still needs to be checked in the WallLink namespace, and subscribers to ConfigurationSelectedEventHandler have to match. No new tests are needed. A clean build and the existing UI behaviour are the check.